In Compute, the full path of the hash file is resolved once for the base folder and then again for every file in the folder tree when excluding the hash file itself. On large folders this repeats the same work per file. It should be resolved once, with identical exclusion behavior.

Compute currently calls Path.GetFullPath(hashFile) to derive baseFolder, then calls it again inside the Where lambda, so it runs once for every file returned by Directory.GetFiles with SearchOption.AllDirectories. The result never changes, because hashFile is fixed for the call. Holding it in a local, fullHashFile, and using it both for baseFolder and for the ordinal ignore-case comparison removes the repeated path normalization without changing which file is skipped.

I could cache baseFolder alone, but the lambda's repeated call is what scales with folder size, so the full path itself is the value to keep. The comparison stays StringComparison.OrdinalIgnoreCase, and the ordering and ToList stay the same. Nothing outside this method needs to change. A test should put the hash file inside the scanned folder, including a nested or relative-path case, and confirm it is still excluded while every other file is listed in the same order.